The collider editor's job tests do not check what happens when the user picks an entry from the list bar and then presses the next button, so a wrong effect shown there would go unnoticed. The check of the exported .xls also needs to decode the file strictly as GB2312, so the test confirms the real encoding of the file's bytes.

The navigation test already checks that preBtn and key Q leave Effect(-1) shown, and that only one effect clone exists under the roots apart from prefabs(Clone). It never checks the list path. I will click listBar(Clone)#3 and then nextBtn, and expect Effect(3) to be shown. I am placing this before the existing single-clone assertion, so that assertion also shows that moving from the list does not leave an old instance behind. The test should pin down both the shown effect and that cleanup.

The export test reads the file with File.ReadAllText and the GB2312 encoding. ReadAllText can probably pick a different decoding if it finds something that looks like a byte-order mark, so it does not prove the bytes are GB2312. Decoding File.ReadAllBytes with Encoding.GetEncoding("GB2312").GetString ignores any byte-order mark and needs no other setup. The splitting, trimming of '\r', the row count of 6 and the header and row checks stay as they are, so a wrong encoding now shows up as a text mismatch.